Several test classes that drive Form1 each keep their own private copy of the same helpers. One helper runs a button or menu handler as a click would, and another selects a page grid's row by its ID. The copies have drifted apart in name and shape, for example one is called select_by_id and only one click accepts a sender. The tests should share one version of each so that fixes and new tests stay consistent.

Right now this test class has its own private click, which invokes a handler taking (object, EventArgs) with a null sender. It also has id_label, which reads the grid column info's i_id label, and select, which calls form.select_row with that label. LocalJobs2Tests and two other classes each declare their own click and select. PurchasingTests names its version select_by_id. Another class has a click that takes an optional sender. The obvious fix is to move them into the Form1Program base class, which these tests derive from and where get and call already live. There they become protected.

I'll make the base click take an optional sender defaulting to null. That keeps existing calls behaving as before and still serves the class that passes a sender. This file still uses id_label on its own in the ID-reading helper, so that helper has to become protected too, and select builds on it. PurchasingTests must call select instead of select_by_id. Every class should be checked for leftover private copies, because a copy would hide the base helper. The existing tests passing unchanged is the check.